Code throughout the project reads a wall's width through a terse, single-letter member on the wall object (MyWall.W). The waler analysis, the support-modification form, the wall model drawing code and the structural waler logic all use it. The name says nothing about what it returns, and some call sites write it with parentheses while others leave them off. We want every place that needs a wall's width to use one clearly named accessor, consistently. This makes the width-dependent calculations easier to read and harder to confuse with other quantities.

In the waler analysis, the present code gets wall widths with g_.DesignSections(DSindex).Walls(WallIndex).MyWall.W(). In one branch it divides the result by BinaryResources.GetDouble(11) to get WaleCapBeamWidth. It also stores the raw value in InitialoneDSAfterExcavation. Two other branches assign it to LinkedWallWidth. All of these reads sit inside Try blocks with empty Catch handlers. The problem is not wrong values. The problem is that "W" is opaque, sits next to "X" on the same object, and is easy to misread as a coordinate or some other letter-named property.

My plan is to switch every call to WallWidth() and leave the arithmetic and the indexing exactly as they are. Renaming at the call sites is better than adding a comment, or leaving W in place while adding a second name, because two names for one quantity would keep the confusion alive. The same rename has to happen in FRM_ModSupport, where RtWallBox.Text adds X and the width. It also has to happen in the WallModel drawing code that sets WallW, and in the structural waler code that sets MyWallWidth, dW and W2. I still need to check whether the wall class defines WallWidth as a method or a property, and whether anything else calls W. Since the Catch blocks swallow errors, any leftover wrong member name could hide silently at runtime. That makes a clean compile and a project-wide search for ".MyWall.W" important.

A test should pin WaleCapBeamWidth, InitialoneDSAfterExcavation and LinkedWallWidth to the same values they had before for a known design section and wall index. It should also confirm that RtWallBox shows X plus the width unchanged.